The Android MAUI wrapper for the barcode pick view only lets callers read `Owner` and not assign it. Code that treats the owner as a normal get/set property will not compile against the wrapper. `Owner` should be assignable, and assigning it should behave exactly like calling `SetOwner`.

At the moment `BarcodePickViewMauiWrapper.Owner` is an expression-bodied getter that returns `ownershipHandler.Owner`. The only way to change the owner is the separate `SetOwner` method, which probably goes through `ownershipHandler.SetOwner`. Callers that assign the property, for example code written against an interface that expects a settable `Owner`, cannot do so. I want to add a setter that forwards to `ownershipHandler.SetOwner(value)` instead of writing a backing field. That way the handler stays the single source of truth, and the property and the method cannot drift apart.

This fits alongside related cleanups: an alias for the native `BarcodePickView` in the proxy, removal of unused `Style` usings, and explicit layout members on the native view. I still need to check whether `SetOwner` does more than delegate to the handler. If it does, the setter has to call it so both paths stay identical. I also need to check how a null assignment behaves. A test should assign `Owner` and confirm that reading it back returns the same instance, and that the result matches what `SetOwner` produces.